The Exchange agents still write their log calls with the old lowercase logging level names, which no longer match the reworked logging levels. Trace messages that fire once per cluster node or once per added row, such as each new log folder path, should appear only at the most verbose setting so ordinary debug logs stay readable. In the computers agent, "no domains", "no computers" and per-object failures are logged as mandatory rather than as errors. Every agent should log under the current level names at a severity that fits, with unchanged messages and error handling.

This file handles log folders for the content filter agent. On a cluster it builds a UNC path for each clustered node by joining the node name with LogFoldersContainer.GetFolderName of the configured folder, and it writes each path at logDebug. While it inspects folders it catches a series of exceptions. Each one is logged at logError with the folder and the exception message. During a deployment check most of them are rethrown. IOException and the final catch-all are only logged, so one unreachable node does not stop the loop. The collection step returns 0 when the folder has no log files or cannot be accessed. If the query fails, it logs the error and then the full strQueryCommit text.

None of that logic needs to change. What needs to change is the vocabulary. The call sites use logError, logDebug and, in the computers agent, logMandatory. The logging levels are moving to PascalCase names with a separate, most verbose debug tier, so these call sites have to use LogError and LogFullDebug. That rework sits in the shared logging code, which I still need to read before I rely on how the levels are ordered and filtered.

One alternative is to keep the old lowercase names in the level set as obsolete aliases so nothing breaks. I would rather update the callers. Aliases would leave two spellings for the same severity in use across the agents. They would also hide the one decision that actually needs making, which is where the old debug messages belong. "New log folder path" is written once per node per folder, and "Row added" is written once per directory object. That volume belongs at full debug, not plain debug. So every logDebug call in these agents maps to LogFullDebug, and every logError maps to LogError.

The computers agent needs more than a rename. It logs "No domains to collect data", "No Computers objects in ExchangeADObjects" and per-object exceptions at logMandatory, while the sibling agents for users, public folders and OUs log the same situations as errors. I will move those calls to LogError so the agents agree. The catch-all in that agent's row loop then also counts as an error, which is what it is.

I have to keep the rest exactly as it is. The message text and format arguments stay the same. The deployment-check rethrows stay in the same catch blocks. IOException and the general handler still swallow the error. The early returns of 0, and of nCount in the domain checks, are unchanged. Every agent that calls LogFile.Log has to be swept in the same pass, not only the ones I have already opened. Anything that parses a configured level name, such as service settings or documentation, probably needs a look as well, in case it still expects the old spellings.

Tests should check the severity mapping rather than the wording. With the logger set to the error level, a missing or inaccessible log folder should still produce the "Error inspecting log folder" entry. The per-node path messages should appear only when full debug is enabled, and the same goes for "Row added" in the AD agents. A deployment-check run against a folder that throws UnauthorizedAccessException should still propagate, while an IOException should not. For the computers agent, an empty domain list should now be reported at error severity.